Excel-driven scripts stop stepping through rows correctly after the first pass. Removing the current row only ever targets the first key, so later rows are not consumed in order. Each data row should get exactly one pass, one after another, however many rows the sheet has.

RemoveExcelData always removes key 0, and it never renumbers the keys that remain. The first call works: with rows 0..2 it leaves keys 1 and 2. After that, key 0 no longer exists, so later calls remove nothing. The row that just ran stays in ExcelDataList, and the next pass does not move on to the next row. With only two data rows this barely shows. With three or more, the passes go wrong. The fix is to remove whichever row is current, which is the lowest key still in the dictionary: ExcelDataList.Keys.Min(). Renumbering the keys after each removal is an option, but it would reshuffle the data under anything that indexes by key. Taking the minimum keeps the existing "no renumbering" rule. It probably needs System.Linq, which should be checked.

The summary comment has to change as well. It should no longer say callers read index 0. Whatever reads the current row probably also needs a look, so that it reads the lowest key rather than a fixed 0. The Excel test should use three rows, with one row name a prefix of another, such as Ann and Anna. It should assert that each value is echoed once and in order, that there are three pass folders, and that each pass gets the right PASSED or FAILED result.